TaskUIController casts Transform fields to bool before null-checking them (blockGroupTransform in LockCell, contentGroupTransform in the progress tween code). The explicit casts are noise and read oddly. The checks should use Unity's normal object truthiness idiom and keep the same behavior.

LockCell guards blockGroupTransform with an explicit (bool) cast before activating its gameObject through NGUITools.SetActive. The progress-bar method does the same to contentGroupTransform before starting a TweenScale on it. Since both fields are Unity Objects, the cast goes through UnityEngine.Object's implicit bool operator. That operator already treats destroyed objects as false, so the cast adds nothing beyond the implicit conversion an if condition applies anyway. I want to drop the cast and write the plain `if (field)` form. I'm deliberately not switching to `!= null` or `?.`: the conditions must still go through Unity's lifetime-aware check, and `?.` would bypass it.

Behavior stays identical, including when a transform was never assigned or has been destroyed. Other files getting the same cleanup probably need the same care wherever a cast is applied to a Unity Object. No new test is really needed. A check that LockCell with a null blockGroupTransform does not throw would pin that case down.